The distance-based emission code in TrailEmitter is hard to read because of two cryptic field names. `delt` is the spacing between particles when emitting by distance. It sits next to `deltaByTime`, which plays the same role for time-based emission, but the two names do not match. `am` is the interpolation fraction along the segment from the last emit point. Rename both so the code describes itself and the distance and time paths read in parallel. Emission behaviour must not change.

Setup computes `delt` as 1/rateOverDistance when the rate is non-zero, in the same way `deltaByTime` comes from rateOverTime. In Update, when emitting by distance, the code compares the accumulated `dist` against `delt`. It floors `dist/delt` into `div`, and when `div` is greater than 1 it loops i from 0 to div. Each step sets the class-level `am` to i/div and lerps `p` between `lastEmitPos` and `pos`. The logic holds up; only the names hide it. `delt` does not say which delta it is, and `am` says nothing about being a fraction.

I am renaming `delt` to `deltaByDistance`, so it pairs with `deltaByTime`, and `am` to `fraction`. I considered making `am` a local inside the loop, since it looks like scratch state. It is declared at class scope, though, and I have not confirmed that nothing else in the file reads it. A pure rename keeps this change strictly behaviour-neutral. Both are private, or plain class fields with no access modifier. They carry no `[SerializeField]`, so Unity stores no serialized data under the old names and no `FormerlySerializedAs` is needed. I still need to search the rest of the class for any other reads of `delt` or `am`, because all of them have to change together.

Nothing should behave differently afterwards. A rate of zero still leaves the spacing at zero and skips distance emission, and the `div > 1` branch is untouched. A quick check is to confirm that the project compiles and that a moving emitter still lays down the same number and placement of particles as before.